The refresh handler for the Tables, Views and Stored Procedures folders stores the selected folder in a variable called parentNode. The name suggests the code resets the folder's parent, which contradicts its own comment. The variable should be named for what it holds, with behaviour unchanged.

In the "RefreshStoredProcedures" case, the code takes trvObjects.SelectedNode, clears its Nodes, sets IsExpanded and Loaded to false and HasNodes to true, so the tree reloads it on the next expand. The comment says the selected node is expected to be the folder itself and that only that folder is reset while its siblings keep their loaded children. Calling it parentNode invites a misreading that the database node above it, and so every sibling folder, is being cleared. That is exactly what the comment denies. A C# switch also shares one declaration scope across its cases, so a generic name like parentNode could probably clash with a later declaration elsewhere in the switch. I still need to check whether any other case already uses that name.

I'm renaming the local to folderNode and leaving everything else alone. The same four-step reset stays, and I'm not touching the comment, which already says the right thing. Adding a guard for a null SelectedNode, or checking that it really is a folder, would be a behaviour change and is outside this fix. Since nothing observable changes, there is no new behaviour for a test to pin down beyond the project still compiling. Any existing test of refreshing a folder should keep passing: the folder ends up empty, collapsed, not loaded and marked as having nodes, and its siblings' children stay as they were.